Several local variables in the recovery replayer and related services carry placeholder names with number suffixes, such as id2, owner2, n2, before0 and cost2. They say nothing about what they hold. Rename them to describe their contents, with no change in behaviour, so the replay code is easier to read and review.

In the loop that rebuilds a later charge's shared lines, the local id2 holds the receiptLineId read from each line's payload. It is used twice: once to find the matching receipt line, throwing NotRecoveredException if there is none, and once to set ReceiptLineId on the new PurchaseLaterChargeLine. The name id2 sits next to a separate id, the charge's own id, which is assigned to ChargeId. That makes it easy to mix the two up when reading. I am renaming it to receiptLineId, the same as the payload key and the property it fills.

I am handling the sibling cases the same way: owner2 becomes closer in the shift close, n2 becomes chargeNo, before0 becomes before, and cost2 becomes lineCost. The work is a pure rename, and I need to check that no new name shadows an existing local in the same scope. Adding a test would not help much. The existing replay tests for later charges and shift close should still pass unchanged, which is how I confirm behaviour stays the same.